Several test classes each carry their own small copy of database plumbing. One has a private `Sql` method, another an `Exec`, another a `Q`. Some build a `SqlDataAdapter` inline every time they need to read rows back. These copies are nearly identical but drift in details, such as parameter naming. Each file also has to pull in `System.Data.SqlClient` just for this. I want the tests to run their setup, cleanup and verification SQL through one common path, so this code lives in one place and the tests read as intent rather than ADO.NET boilerplate. Test behaviour must not change.

In this transfer test class, `Login` clears `T_Transfer` and `T_SourcePrice` for the region through a private `Sql` helper. That helper opens a `DBConnection.MyConnection()` connection and binds each value as `@p0`, `@p1`, and so on with `AddWithValue`. It then calls `ExecuteNonQuery`. `Slips` builds its own `SqlDataAdapter` with a parameter called `@Region` and fills a fresh `DataTable`. `PendingSlip` and the price-rule insert inside the `Ui.Run` block both go through `Sql`, and so does the final cleanup. The other test classes hold the same thing under different names. There is an `Exec` with identical bodies, a `Q` that returns a table, and inline adapter code in their `Record` lookups and in the invoiced-tag check.

The problem is not a bug, just duplication that makes every new test class add another copy. The `@pN` convention is already what nearly every call site uses. So I'll add one shared static helper, `Db`, in the test project. It will have an `Exec(sql, params object[])` that keeps exactly the current `Sql` and `Exec` semantics: open a connection from `DBConnection.MyConnection()`, bind the values positionally as `@p0..@pN`, and execute. It will also have a `Table(sql, params object[])` that fills and returns a `DataTable` with the same binding. I'm keeping positional `@pN` binding rather than named parameters because the existing SQL strings already use it. That lets the inserts and deletes move over verbatim with only the method name changing.

I could instead lift the private `Sql` into a base class that the test classes inherit. But these classes differ, and some already have their own helpers like `Open`, `Menu` and `Click`. A static helper called as `Db.Exec` avoids forcing an inheritance chain and makes it obvious at the call site that the database is involved.

Edge cases to watch: `Slips` currently names its parameter `@Region`. Moving it to `Db.Table` means rewriting that query to `Region=@p0`. That does not apply to the `Record` lookups elsewhere, which already use `@p0`. Queries with no parameters at all, like the `select * from T_Supplier` counts, must still work with an empty argument array. Numeric and string arguments currently go through `AddWithValue`, so the helper should keep that rather than add explicit typing. Otherwise comparisons such as `NetWeight` from `done * 1000` or the `WaterLow`/`WaterHigh` ints could bind differently. Connection lifetime should match the current behaviour: `Exec` disposes its connection, and the adapter path opens and closes on its own during `Fill`.

Once every call site in a file goes through the helper, that file no longer needs `using System.Data.SqlClient`, so I'll drop it. `System.Data` stays for `DataTable` and `DataRow`. The private `Sql` and `Exec` methods and the `Q` helper get deleted. Other test files not touched here probably have similar helpers too, and they still need a look for the same treatment.

No new test is really needed. What must hold is that the existing suite behaves exactly as before. In this class, the transfer scenario still ends with `Slips().Rows.Count` equal to 11 before cleanup. The setup deletes still leave the region empty at the start. The pending slips inserted through `Db.Exec` are still found by the forms.